The yt-dlp update check in the main window keeps the update-check task in a separate temporary variable that exists only to be awaited on the next line. This is part of a wider cleanup of needless verbosity across the window's partial files. The check should read more directly and behave exactly as before.

Right now the update check builds a task with Task.Run, which calls CheckForUpdateAsync on the injected service or on a fresh YtDlpUpdateService(null), and passes the timeout token to both. It stores that task in releaseTask, awaits it on the next line, and never touches releaseTask again. The extra name adds nothing. Neighbouring partial files are being tidied in the same spirit: redundant `new Action(...)` wrappers, fully qualified type names and unused using aliases are going. So I'll await the Task.Run expression directly and assign the result to release.

Behaviour must not change. The same 15-second CancelAfter token still goes to both Task.Run and the check. The work still runs on the thread pool, as the comment above it says. Exceptions still surface at the same await and reach whatever handler already wraps it. The IsUpdateAvailable and _isClosing guard and the assignment to _pendingToolUpdate stay as they are. Nothing else depends on releaseTask, so no other code has to change. Existing tests around the update prompt should pass unchanged. If any test covers this path, it should check that an available update is still recorded and that a closing window still skips it.